Message boxes don't actually appear. Calling MessageBox.ShowCommon only logs the title and description and records the buttons, so players never see boxes like the lost-connection, maintenance, low-version or chests-full prompts. They have no buttons to answer with. I want real, visible localized boxes whose OK, Yes and No buttons close them and report the answer to the caller.

Today MessageBoxWindow is a plain object. Its constructor stores the buttons, the sorting layer and the title term, keeps the callback, and logs "[MessageBox] shown". SetDescriptionTerm only stores the term and logs it, and Accept calls the callback with true. Nothing is put in the scene, so there is nothing to click, and No or Cancel can't be answered at all. The modal window system already has a host, ModalWindowHostBehaviour, with Open, Accept, Cancel and a Closed event, and it already takes IModalWindowContent.

So I'm making MessageBoxWindow a MonoBehaviour that implements IModalWindowContent and sits on a Localize text object. SetDescriptionTerm sets the term on its Localize and keeps the log. Show and Hide do nothing. ShowCommon builds the host: a Canvas on the sorting layer, a title text, and an OK or Yes button, plus No for YesNo. It forwards Closed to the callback and destroys the window once it closes. The content-prefab Show path shares that host building.

The camp then needs to wire ChestsFullNotificationRequest to a YesNo box. The tests should find a box by its description term, click a button by its term, and check that the callback gets the answer and that the box is destroyed.